The member stress component no longer builds against the current AxisVM interop library. Its result-type switch and its component-selection check still use the old EResultType member names for load case, load combination, envelope and critical results. Those names no longer match the enum, and other result components use differently spelled names again. The component should compile and dispatch each result type exactly as it does today, using the enum's current member names, so all result components agree.

Right now the member stress retrieval switches on (EResultType)axResultType.t with four cases, lctLC, lctCO, lctENV and lctCMB. They route to GetAllMemberStressesByLoadCaseId, GetAllMemberStressesByLoadCombinationId, and the envelope and critical paths. The envelope and critical paths return early when axResultComponent is null and otherwise cast it to ELineStress. Further down, resCompID is the ELineStress component only for envelope or critical types with a non-null component, and -1 otherwise. The enum's members are now rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. The surface stress, XLAM efficiency, calculated reinforcement and surface force components are all being moved to those same names, the surface stress and XLAM efficiency ones from the same lct* spelling and the other two each from a different old spelling.

The fix is a straight rename in both the switch and the resCompID condition, mapping each old member to its counterpart. I'm not adding a default case and not reshaping the dispatch. The early returns and the -1 fallback keep their current meaning, so behaviour stays the same and only the identifiers track the library. I still need to look for any remaining lct* references elsewhere in the project, since the build would fail on them too. A test should pin down that each of the four result types reaches its matching query. It should also check that envelope and critical with a null component do nothing, and that resCompID is -1 for load case and combination.